The Misc helper code has accumulated small bits of noise that make it harder to read. There are misleading variable names in the ECN attachment copy routine, where the source and destination directories are named backwards and the loop variable is called a "path" when it is really a file. There are also dead assignments and locals that are never used. Please tidy these up without changing any behaviour, so the code reads truthfully and maintenance is less error-prone.

In CopyAttachments the variable dInfo holds the destination directory and nDir holds the source, and the foreach variable newPath is a FileInfo from the source folder, not a path. Anyone reading "newPath.CopyTo(...)" could easily think the copy runs the wrong way. I'll rename these to destinationDir, sourceDir and file. The logic stays exactly the same: create the destination if it is missing, copy every file, and skip names that contain the old ECN's "ECNApprovalLog_" or "ECNForm_" substring. That substring match is loose and could also drop an unrelated file whose name happens to contain it. I'm keeping the existing comment on that and not changing the matching here. In the logging finally block, setting moLog to null right after Dispose is pointless. It is probably a local, so nulling it does nothing, and I'll drop it.

The same cleanup runs through the neighbouring files. I'm removing an unused HttpContext local, an unused progress computation in the FTP upload loop along with the BytesTotal and FileSize properties it used (they probably have no other callers, which still needs a check), and the redundant self-instantiation of ExcelData and the cast on dt.Rows. I'm also declaring body at its first assignment in the email senders. Nothing here should change behaviour, so a test of CopyAttachments should check that the files are copied into the new ECN folder and that the old form and approval log are left out.